Registry helper methods that set, delete or copy values open keys and never close them, so each call leaves a registry handle open until the garbage collector gets to it. Copying a key's values also changes expandable-string values: environment references such as %TEMP% are expanded on read and written back as literal paths. The keys should be released as soon as each operation finishes, and copied values should keep their unexpanded text.

At present the set-value method calls rootKey.CreateSubKey(subKeyPath), keeps the RegistryKey in a local and calls SetValue with the explicit kind, but never disposes the key. The delete-value method does the same: it opens the key through CreateSubKey, returns early when GetValue finds nothing, and otherwise calls DeleteValue, again without releasing the key. I'll wrap both in using blocks so the handle is closed on every exit, including the early return for a missing value and any exception that reaches the SecurityException handler. The return values and the catch handlers stay as they are. I'm not putting anything else into the using scope, and the behaviour where CreateSubKey creates a missing key path stays, as the comments already describe.

In the copy loop, values are read with src.GetValue(name), and that call expands environment names. The value's kind is then read and written back with the value, so an ExpandString comes back holding an already-expanded path and the copy silently loses its portability. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames (default null) keeps the raw text. Other kinds, such as DWord and Binary, are not affected by that option. A test should copy an ExpandString containing %TEMP% and check that the destination still holds the literal %TEMP% with kind ExpandString. It should also confirm that deleting a missing value returns true and that repeated set/delete calls keep working. Whether the source and destination keys in the copy method are disposed properly still needs a look.